When the product editing screen opens with a malformed product ID, or the product fails to load, BindProduct throws out of an async void method and nothing catches it, so the app can crash. These failures should go through the app's usual error handling. A failed image download should still just bring the upload button back.

BindProduct is async void. It calls Guid.Parse on ProductID and then awaits the "Product" client's GetAsync, and neither call is guarded. A malformed ID or a failed request therefore leaves the method as an unobserved exception, and in async void that usually brings the app down. Only the MinIO image download sits in its own try/catch, which sets UpButtonIsVisible back to true on failure. Other view models already wrap similar async void loaders in a try/catch that passes the exception to ExceptionHelper.HandlingExceptions, so I'll follow that same pattern here.

I'll wrap the whole method body in an outer try and keep the inner download try/catch as it is. Download failures should still only show the upload button, not a global error. The branch where MainImageFileName is null also keeps setting UpButtonIsVisible to true. One edge case: if the product load fails, _product and ProductName stay unset and the upload button's visibility isn't touched, which I think is acceptable. A test should check that a non-GUID ProductID reaches the shared handler without throwing, and that a failing image download only brings the upload button back.